The temperature multi-value converter throws a NullReferenceException when the second or third bound value is null. This happens, for example, while a binding has not yet resolved. The converter should report the parse as failed and fall back gracefully instead of crashing the view.

In this branch the converter parses values[0], values[1] and, when there are more than two values, values[2]. Each goes through ToString with the thread culture. Nothing checks values[1] or values[2] for null before calling ToString. The offset parse uses a non-short-circuit &, so values[2].ToString() runs even after an earlier failure. A null second or third value therefore throws instead of leaving success false. The sibling else-if branch already guards values[1] and values[2] against null, so this branch is the odd one out.

I add a null check before the values[1] and values[2] ToString calls and fold it into the success expression. A null then just makes success false. I keep the & rather than switching to &&. The guarded subexpression is now harmless, and the existing comment about the offset still being parsed stays true for non-null values. values[0] stays unguarded here, and I need to check whether the enclosing condition already ensures it is non-null. Tests should pass a null second value and a null third value, and confirm that neither throws and that the converter follows the failure path.